The settings layout code that builds the autosave toggle and its interval editor is hard to follow because its names do not say what things are. The toggle is called an "enable" switch, its layout group a "schedule" group, and the two localized unit labels and their helpers are just "first" and "second". Worse, the handler hooked to the settings-reloaded event is named as if it ran on saving. I want every name here to match what it holds or when it runs, so the code can be maintained safely, with no change in behaviour.

Right now `BuildLayout` starts by filling `SettingsHandlers` with placeholder controls from the holders. Then, when `Owner.ShowSwitch` is set, it builds a layout group and creates a toggle switch. It subscribes `OnEnableSwitchChanged` to the switch's toggled event. That handler enables or disables `TimeSpanEditor` based on the switch state and writes the same state to the UseAutosave setting under FileManagement. So the switch is the autosave toggle, and the group around it holds the autosave controls. The names `EnableSwitch` and `scheduleGroup` hide that.

The time span editor gets two localized strings through `LocalizedStringProvider`, using the StringId values from constants 7324 and 7328. Each string goes into the display format with a four-part concatenation. Each is then passed through a CodeDom provider as a primitive expression and read back from a `StringWriter` before it is used in the edit format. The editor is configured with hours and minutes limits, so these two strings are probably the hours and minutes unit labels. Calling them `firstText`, `secondText` and the matching writer and provider `first…`/`second…` tells a reader nothing, so I'll name them for hours and minutes.

The most misleading name is `OnSettingsSaving`. It is subscribed to `SettingsSource.SettingsReloaded`. Its body pulls UseAutosave from the settings back into the switch, and then refreshes the time span editor. That is a reload sync, not a save. Someone chasing a save-time bug could easily go to the wrong place. I'll rename it to match the event it serves, and rename the toggle handler to say it reacts to the autosave switch being toggled.

I'm keeping this a pure rename. The two writer/provider blocks are clearly duplicated, and pulling them into a helper is tempting. But the catch block records each local into the `state` array at fixed slots (7720 through 7748) for `ExceptionLogger`. Restructuring would change what those slots hold and make diagnostics from different builds harder to compare. With renames only, every slot keeps the same meaning, and control flow, constants and resource keys stay exactly as they are.

The field and handler names live in the `SettingsHandlers` partial class, so that class has to change alongside `BuildLayout`. Any other code that touches `EnableSwitch`, `OnEnableSwitchChanged` or `OnSettingsSaving` needs updating too; the compiler will flag direct uses. I still need to check whether anything reaches these members by name through reflection or string-based binding, because the compiler would not catch that. The neighbouring files are getting the same treatment: the tile actions, the DelegateCache predicates, the toast id and the update-check culture strings are all being renamed. I'll keep my naming style consistent with theirs.

Since behaviour must not change, tests should pin down the observable contract rather than the names. Toggling the switch should enable or disable the time span editor and set UseAutosave to match. Raising SettingsReloaded should set the switch back from the stored UseAutosave value. The display and edit formats should still contain the two localized labels in the same positions. When `ShowSwitch` is false, no switch or editor should be created and the holder placeholders should remain. If something throws during layout, the logged state array should still carry the same objects in the same slots as before.